The Doppler pitch calculation in AudioSourceAdvanced uses a bare literal, 0.017453292, to turn the angle into radians. A reader cannot tell what it means. The code should state its intent clearly, like the cleanup elsewhere that replaces magic numbers with named values, and the audio behaviour should stay the same.

Right now coreAudioSource.pitch is built from pitchBend, Time.timeScale and speed. That base is then scaled by speedOfSound divided by speedOfSound minus the nain's speed times the cosine of the angle between its velocity and the direction to the listener. Vector2.Angle returns degrees, but Mathf.Cos expects radians, so the angle is multiplied by 0.017453292 first. That literal is pi over 180 written out by hand, and a reader has to recognise it. Unity already provides Mathf.Deg2Rad for this. Using it makes the intent explicit and matches the wider cleanup, such as int.MaxValue, Vector3.one and the GameStates names. I could move the conversion into a helper or compute the cosine from a dot product of normalised vectors. Either would change more than I want, and the dot product raises a zero-length velocity case. A simple constant swap keeps the formula and its structure as they are.

Mathf.Deg2Rad has essentially the same float value, so pitch should not change in any meaningful way. The divide-by-zero risk when the nain's speed times that cosine equals speedOfSound stays the same, because I am not changing the formula. A test should check that pitch for a few velocity and listener setups matches the previous output within float tolerance.